In UIBiaoQing's init, the local variable holding the number of top expression slots is called `vec`. The name says nothing about what the value means. It should be renamed so readers can see it is the slot count. Behaviour must stay exactly the same.

Right now init starts `vec` at 3 and adds one when type is 1, 2 or 4, which also sets hasPk. It then instantiates that many biaoQingPrefab copies. On the last iteration, when hasPk is set, that slot becomes the extra one with id 8. Setting i to 8 ends the loop, so the extra slot has to stay last. `vec` suggests a vector, but the value is a count of top slots. I'm renaming it to `topCount` to match the descriptive renames happening alongside in other files, such as `receiveTime` and `animator`.

This is a pure rename. The starting value, the increment, the loop bound and the `i == topCount-1` check all stay the same, so the slot count and the id-8 handling for types 1, 2 and 4 are unchanged. All three uses are inside init. Any test should just confirm that type 1 still gives four slots with the last one handled as id 8, and that types other than 1, 2 and 4 still give three.